The Suspicious Person tests cover the case where the suspect dies and the case where the suspect is arrested in two nearly identical test methods. Only the arrest test checks that no pursuit starts. A suspect's death is just as much a reason for the callout to end quietly, and that case should be held to the same check. One test should cover both outcomes with the same steps and the same assertions, so the two paths cannot quietly drift apart.

Right now SuspiciousPersonEndsWhenTheSuspectDies and SuspiciousPersonEndsWhenTheSuspectIsArrestedWithoutAPursuit do nearly the same things. Each accepts "Suspicious Person", finds the suspect with PedAt at Scene.RouteTarget(), runs "goto route", and waits for the "~b~Officer: ~s~" line. Then one runs "kill" against the suspect and the other runs "arrest". Both wait for the concluded message and for WaitForEnd. Only the arrest test then asserts that "Pursuit started" was never printed. So if the callout wrongly started a pursuit after the suspect was killed, nothing would catch it.

I'll merge them into SuspiciousPersonEndsWhenTheSuspectDiesOrIsArrested. It loops over the two command prefixes, "kill " and "arrest ", and builds a fresh Scene inside each pass so state from the first run can't leak into the second. Each pass keeps the same timeouts and ends with the pursuit assertion. I'm choosing a loop over xUnit [Theory]/[InlineData] because it stays closest to the surrounding [Fact] style. The cost is that a failure won't say which command failed. For the kill case, the test now requires that the callout concludes, ends, and never prints "Pursuit started". Nothing else in the file needs to change.